When a plain folder path is the same as the trunk that a root-folder entry widens to (for example "a" as a folder alongside "a/b" as a root folder), KeepRelevantRecursivePaths returns "a" twice. It should be kept once, in both the absolute and the relative prioritizer.

Right now the coverage check only puts a trailing separator on the trunk key and then asks whether path.Key starts with it. That stops trunk "ab" from covering "abc\x", which is the intent of the comment. But a path whose key equals the trunk key has no trailing separator, so "a" does not start with "a\". It is then treated as uncovered and added to the result next to the trunk entry. That yields the duplicate. The trunk here probably comes from the root-folder "a/b" widening to "a".

The simplest fix is to normalise both sides with EnsurePathEndsWithDirectorySeparatorIfNotEmpty before the prefix test. Equal keys then match, and the sibling-prefix case still fails correctly. I prefer that over adding a separate equality check. The same loop lives in the relative-path prioritizer, so it needs the identical change, and the comment should be updated to match. A test should build "a" as Folder and "a/b" as RootFolder through both the absolute and the relative prioritizer, and assert that exactly one entry with key "a" comes back from each.